Several game rules that players rely on have no tests guarding them, so they can break unnoticed. A special building such as the tree of life must undo its commerce and industry bonus when something replaces it. A hydro plant on the river must count as destroyed like any other building. Cycling the current piece forward or back in the civil, energy and city-hall families must move exactly one step and keep the list intact. A level whose quest is finished, or has nowhere to place it, must keep dealing pieces without showing a stray marker. I want tests that pin all of this down.

The game test class already has helpers for this kind of check. NovoCampo resets the field, and Cai drops a piece at a coordinate. Tests such as AcaoDisparaUmaVezPorToqueERepeteSoQuandoPedida drive input through a test game. None of them touch the side effects of special buildings, piece cycling or quest generation. These are the places where a regression would quietly corrupt a game rather than crash it. So I am adding three focused facts that work on Mundo directly.

For special buildings, I drop an ArvoreVida at (5,5) and expect Mundo.eficComer and Mundo.eficIndus to be 2 and 2. Then I drop a Comercio on the same cell. That must leave a Comercio there and both efficiencies back at 0. The point is that a destroyed special takes back what it did when it landed. In the same test I drop a Hidro at (5,10) and read EstatisticaQuickPlay.ConstrucoesDestruidas before calling destruir on it. I expect the count to rise by exactly one, so the river plant is treated like every other building. I compare against the value read just before, not an absolute number, because earlier drops may already have counted.

For piece cycling, the three families expose mudarPecaAtual and mudarPecaAtualCont with the same (ref Peca, ref List<Type>) shape. I declare a small Troca delegate and loop over the families so the check is written once. A first forward call from a null piece fills the list, and I snapshot it. Then for as many steps as the list is long, each forward call must land on the type after the previous one, wrapping with a modulo. After a full lap the list must equal the snapshot, so cycling is a pure rotation that returns to its start. One backward step must then give the snapshot's last type, and that type must now sit at index 0. That pins the direction and the bookkeeping of the reverse move.

For quests, I check two cases. In the first I load Level11, mark Lv11_Q1 finished and clear MissaoAtual. After dropping a Residencia, Mundo.proxPeca must not be null, so the level keeps dealing its own pieces. In the second I load Level1 and mark Q1 through Q4 finished, so the next quest is presumably the block one. I fill row 7 across Mundo.LimiteX with residences. GeraMissao must then return false, leave MissaoAtual null and keep MostraX false. The quest should wait rather than show a marker on a row that has no room.

The edge I care most about is the cycle wrap and the empty-room quest, since off-by-one and stale-flag bugs hide there. These tests rely on existing members like carregaFase, missoesFinalizadas and setConstr behaving as their names suggest. I still need to check that carregaFase resets enough state for two levels to be loaded back to back in one test.